The host-event test here wraps the host in the contract adapter and then the host-side view adapter, a route no add-in takes. Event delivery should be checked only along the path add-ins actually receive, with no duplicate coverage left behind.

HostEventReachesHandlerUntilRemoved builds its view as IHostContractToViewHostAdapter over IHostViewToContractHostAdapter. It raises ModelChanged on a mocked host before and after detaching the handler, and expects only "Default" to be recorded. That wrapping is a host-side round trip. Add-ins get the host through IHostContractToViewAddInAdapter, which PipelineTests.AddInSide builds. PipelineTests already has a test that raises ModelChanged through that pipeline and asserts the same "Default" result. So this test mostly duplicates it, through adapters add-ins never see.

I will delete it rather than point it at AddInSide, because that would make it a second copy of the pipeline test. One thing needs a look first: whether the pipeline version also checks that removing the handler stops delivery. If it does not, that unsubscribe step should be carried over there, so detach behaviour stays pinned down. The line test just above stays where it is.